Nothing in the test suite covers how the lottery get-card component runs its per-frame callbacks. A test should show that each registered callback fires once per frame while the component runs. Once a callback is removed, it should stop firing. This guards the card reveal's per-frame behaviour against regressions.

The screen tests drive views through taps and frame runs on GameHost, but none of them touches LotteryGetCardMono. I want a plain fact test next to the existing ones. It builds the mono directly, sets its ClassName, adds a counting VoidDelegate through SetDelegate and registers it with SceneScriptManager.Reg. Then it steps frames with Run(0f). Two frames should give exactly two calls. After DelDelegate, a further frame should leave the count unchanged. Using a zero-length step keeps the test from depending on elapsed time.

Edge cases I care about are a call count that is exact, not just "at least", and removal taking effect on the very next frame. The test must call UnReg at the end so the mono does not leak into later tests through the scene manager. I still need to check that Reg is what actually drives the mono's update under the host. Other test files are changing alongside this one, but this file only gains the single test.